When a store's last restock is recorded exactly at one of the timer times, the store's refresh countdown shows "00:00:00" instead of counting down to the next restock. That restock time should count as already passed, so the countdown targets the following timer time. A test should cover this case.

In StoreController, each timer's bt_time is parsed and pushed forward a day at a time while it is strictly before sus_refresh_time. When the refresh time equals a timer's time of day exactly, that timer is no longer before it. The timer stays on the refresh moment, so the next refresh is computed as "now or earlier" and the countdown reads 00:00:00. Changing the comparison to <= means a timer equal to the last refresh also moves forward a day. With a last refresh at 21:00 and timers at 09:00 and 21:00, both now land tomorrow. I'll update the comment's example to say so rather than add a special case.

The existing test only checks a refresh made at login, which is almost never on a timer boundary. I'll extend it. It picks the latest timer time already reached, taking the Max over Base_Timers of Servers.World.LastTime(t.bt_time, DateTime.Now). It writes that as the store's sus_refresh_time under World.Lock and pushes UpdateSysUserStore to the client. It then waits until the client's data holds that value and asserts that RefreshTime is not "00:00:00".